In the revive-heal key handler, the local variable holding the result of assessing a heal attempt is called `held`. In the spectated-player path nothing is held at all, so the name reads as if it were the grabbed player. Rename it so both the grab path and the spectate path read clearly as a judgement on the attempt. Behaviour must not change.

Both key paths in ReviveHealKey store a ReviveHealOutcome in a local named `held`. In the grab path it comes from ReviveHeal.Assess(target, grabbed). In the spectate path it comes from ReviveHeal.AssessSpectated(target). In each path the value is compared against None and Healed, and any other outcome is passed to ReviveGrabbedResultCommand.Toast. The grab path also stays silent when the outcome is NotLevel and nothing is grabbed. The name `held` sits right next to HeldPlayer, `target` and `grabbed`, so a reader can easily take it for the held avatar, or for a flag saying something is held. That is plainly wrong in the spectate path, where the target comes from ModSpectate.Target.

I'm renaming it to `verdict`, which names what the value is: the assessment's ruling on whether the press may go ahead. Both methods get the same name so the two paths still mirror each other. I considered `outcome`, but it clashes with the type name ReviveHealOutcome and with Healed, which is itself an outcome. Every use of the variable has to be renamed in both methods: the refusal check, the NotLevel early return and the Toast calls. None of the comparisons or the order of checks change. No test is needed beyond confirming the project still builds, since behaviour is untouched.